The test that loads the configured cities overwrites the services file shipped beside the program (ServicosNFSe.xml) and never puts it back. Every later test, and the program itself, then read the test's cities instead of the shipped list. The shipped file should be restored after the test.

Right now the test writes its own two-city file to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ServicosNFSe.ArquivoServicos) and leaves it there. The local municipal service helper is changing to add its city to the shipped file and restore it afterwards. That only works if the shipped contents are still intact when it runs. I'll point this test at the same path the helper uses, ServicoMunicipalLocal.ArquivoServicos, which is probably the full path beside the program, so both stay in step.

xUnit builds a fresh instance for each test and calls Dispose afterwards. So I'll read the file in a field initializer and write it back in Dispose, which restores it even when an assertion fails. Replacing the whole file is still what this test needs, because it checks that a city with no entry is left out. The "Fabrica" collection keeps these tests from running at the same time. A test should confirm that the file matches the shipped contents once this test finishes.